The document manager's UI tests cover opening a case file and listing its documents. They do not yet cover two everyday actions. One is removing a document with Baja after the user confirms. The other is merging several PDFs of the case file into one through Herramientas PDF > Unificar. Because of that gap, a regression could go unnoticed. Removal might leave the file on disk or its Expadjun row behind. A merge might lose pages or record the new file under the wrong path. I want end-to-end tests that drive the real form, check the list, the database and the files, and confirm these flows work.

The existing tests open frmPrincipal on a fixed case file (INUMEXP, IYEAR) through the login form, using a Conductor that reacts to each form as it appears. They check what gets listed or stored. One of them already builds the documents folder with ObtenerConfiguracion.directorio and reads a stored file back relative to it. So the pattern is clear: the Expadjun row keeps the path relative to the documents folder, and the file sits under the case file's subdirectory from ServicioAdjuntos.obtenerSubdirectorioExpediente. My new tests need to seed documents exactly this way. I'll add a small helper that writes the file, inserts the row with the given line number and a description taken from the name, and returns the full path.

For Baja, the program asks a Yes/No question. The Conductor answers every message with OK, which would cancel the removal. I'll handle this by posting a second BeginInvoke before the click. It runs once the message box's modal loop starts pumping, finds the visible MessageBoxForm by type name, and sets its DialogResult to Yes. While there, I'll read the private msgbox_text field through reflection so the test can pin the exact question text, "¿Estás seguro de que deseas eliminar los elementos seleccionados?". That means importing System.Reflection and adding a constant for the message form's type name next to the existing dialog one. This depends on Mono's internals. That is acceptable for these tests, since they already rely on TIPO_DIALOGO.

Selection is the subtle part. The grid needs a current cell on a visible column, or the actions may see nothing picked. After that, every row gets marked as selected. Actions run from the message loop can throw, and Mono keeps those exceptions from ThreadException. So I'll wrap each action to record exceptions in conductor.Errores, and run a follow-up flag setter regardless of the outcome. The only tolerated errors are DllNotFoundException mentioning Shell32, which I expect from shell calls that aren't available here. I also need to read the list only once the main form is idle: enabled, with no modal form open. Otherwise I might catch it mid-dialog.

For Unificar, I'll generate real PDFs with PdfSharp, one of 3 pages and one of 2. The menu item is reached through btnHerramientasPdf's ContextMenuStrip as mnuUnificar. Two forms follow. The order form, frmOrdenSeleccion<string>, is accepted unchanged. The name pop-up, frmPopUpSeleccionarTexto, gets "Escritos unidos" and its AcceptButton. Previewing a PDF can raise an "Adobe Acrobat Reader no está instalado" message, so the test allows only that one.

The assertions should pin the merged result itself. Exactly one new Expadjun row should exist besides the two seeded ones. Its path should start with the subdirectory plus "Escritos unidos" and end in ".pdf". I'm not asserting the exact name, because the program may add a suffix to avoid clashes. The file at that path should open with PdfReader and have 5 pages. The list should show all three names, compared after sorting, since the grid's order isn't the point.

For Baja, the test should check four things: the list before holds only "Requerimiento de pago", the list after is empty, the file is gone, and no Expadjun rows remain for the case file. Both tests also assert that nothing timed out and that the form was closed, so a stuck modal fails instead of passing silently. No production code changes. The only new dependency in this file is PdfSharp, which the project probably already references.